The sync Windows service cannot be run under Mono. Opening the host fails at startup, and the listen address is hard-coded, so it cannot be changed without a rebuild. The only way to start it is through a service manager, which makes it hard to run and debug by hand. We want it to start cleanly under Mono, to listen on an address set in the program's configuration, and to be runnable in the foreground from a terminal until Ctrl+C.

Right now Service1 builds a WebServiceHost for Sync.Library.SyncService on a fixed base address of port 9001 on all interfaces, and gives it a WSHttpBinding endpoint with a large MaxReceivedMessageSize. Under Mono, a WebServiceHost with this binding throws at Open. WebServiceHost is meant for REST/webHttp endpoints, and the binding here is SOAP WSHttpBinding, so a plain ServiceHost fits better. I'll switch to ServiceHost, keep the binding setup unchanged, and leave a comment on the field explaining the reason. The address will come from the appSettings key "SyncAddress" through ConfigurationManager. If the key is missing, the Uri constructor throws, and that lands in the existing catch that logs Fatal and rethrows. That is acceptable, but the config file needs the key added.

For running outside a service manager, I'll add RunInForeground. It calls OnStart(null), prints the first endpoint's URI, waits on a ManualResetEvent that a CancelKeyPress handler sets (setting e.Cancel so the process isn't killed), and then calls OnStop. Main needs to accept args and take this path when it sees --console. Separately, Mono's channel factory in the client proxy leaves its own ambient transaction behind, so that code should restore Transaction.Current. A test should check that the host opens with the address from config and that Ctrl+C stops it cleanly.